The V1_0 connection classes no longer build: the aliases for the view and query connection types point into the Classes.V1_0 namespace, where those types are not defined. The library needs to compile again so the workbook serializer and its new tests can run.

This file sits in Dorrilia.Integrations.Connection.Classes.V1_0 and refers to the connection types only through two aliases, MultiViewConnection_V1_0 and QueryConnection_1_0. Both aliases resolve to Classes.V1_0.ViewConnection and Classes.V1_0.QueryConnection. Those types are probably declared directly in Dorrilia.Integrations.Connection, so the aliases do not resolve and every use of them in this file fails. I need to confirm where the types are actually declared before I retarget anything.

I will keep the aliases and only change what they point to, rather than adding a plain using. The alias names keep the versioned naming this file already uses, and a bare ViewConnection could collide with similarly named model or interface types imported from Models.V1_0 and Interfaces.V1_0. The IEncryptor ambiguity elsewhere is being handled the same way, with an explicit alias. Nothing else in this file should need to change. The main check is that the whole connection library compiles, which the new BusinessTests exercise: the round-trip through ConnectedWorkbookSerializerDeserializer_V1_0 and the upgrade from legacy workbook properties.